Three problems in the catch screen. A plain tap with no drag still throws a ball and uses one up. A second swipe made while a ball is already flying uses up another ball. Each time the photo share panel opens again, the previous screenshot texture stays in memory. A tap should not throw, one swipe should use one ball, and an old screenshot should be freed when a new one replaces it.

The throw code probably fires on any touch release, whatever the distance moved. It probably has no check for a ball already in flight, so the second of two quick swipes decrements Mc.cantPokeball[0] again. I plan to require a real drag before a throw counts, and to block new throws until the current ball has landed or been reset. I prefer that to queuing swipes, because queuing would still cost a second ball. The edge cases are a swipe whose start and end points are the same, which should do nothing, and two full swipes back to back, which should cost exactly one ball. In CatchTests, after the 1.8 s wait, I add a stationary "swipe 640 300 640 300" and check the count is still 9, then two swipes in a row and check it is 8. The existing last-ball swipe then still has to null out Ball.

For the photo flow, reopening the share panel probably makes a new screenshot texture and assigns it to ImageShot without destroying the old one. The fix is to destroy the old texture before assigning the new one. The test keeps a reference to the first texture, clicks Btn_Photo again, and asserts that the old reference compares equal to null, which Unity's overloaded equality reports for destroyed objects, while ImageShot still shows a valid texture.